The section manager's state-based switches, such as ChangeRoadPropData, do nothing until InitStep7 sets the state to Common, because the state begins as Normal. They should act from the start. RealWorldSectionSpace should also skip its work while in the Common state.

Today mSectionState begins as SectionState.Normal. ChangeRoadPropData and the other state switches have no Normal case, so road props are not adjusted until InitStep7 sets Common at its end. RealWorldSectionSpace returns early only when the state is Normal. Once the state starts as Common, that Normal guard no longer fits: Common becomes the state in which real-world spacing should be skipped, so I move the early return to Common. Where the starting value is set (probably the field declaration) still needs a check, so that it really is Common before InitStep7 runs.

I also drop the summary on ChangeRoadPropData that describes the switches as inert until InitStep7. I reword the InitStep7 summary to say the state already starts as Common and the switches act before it. InitStep7 still sets Common last. A test should check three things: ChangeRoadPropData takes effect before InitStep7, RealWorldSectionSpace does nothing in Common, and it still runs in the non-Common section states. I also want to look at any other checks against Normal that may now be dead.